Converting to HTML does not handle images stored with an 8-bit colour palette, such as many PNGs. The watermark cannot be drawn onto them, so such an image probably ends up without a watermarked page, or the conversion fails for it. Palette images should be converted like any other: each of the first five images gets its own page, showing the original picture with the logo drawn at the centre.

The watermarking routine loads the source with System.Drawing.Image.FromFile and calls Graphics.FromImage on that image directly. GDI+ will not create a Graphics for an indexed pixel format, so for a palette image that call throws, and the surrounding try probably swallows the error, so no watermarked output comes out. My fix is to copy the loaded image into a new System.Drawing.Bitmap before drawing. That copy uses the default non-indexed format, so the logo can be drawn on any source. I could check PixelFormat and convert only indexed images, but always copying is simpler, keeps one code path, and costs little on small pictures. I am not changing how the logo image is loaded, and whether the handle from FromFile is released afterwards still needs a look.

The test fixture needs a palette image. MakeImage will build a 60×40 8bpp indexed PNG whose first palette entry is blue whenever the name contains "palette", and the HTML test will list "3-palette.png" among the seven files. Because that page is blue rather than red, checking for red at (5,5) no longer works. Instead, I find the matching source in m_strImages by base name and compare the blue channel at (5,5) within 10, with the page name as the message. For the logo I require R+G+B above 600 at (45,30). The expected outputs become 1, 2, 3-palette, 4 and 5.